The skill code compares table values such as release type, bullet track type and trigger type against several overlapping enums with vague names: "Bullection" variants, a separate bullet-track enum and a lowercase release-type enum. Some of these describe the same table column differently, so it is hard to tell which value means teleport, state-only, gun-direction or assigned-position release, and the enums can drift apart. I want the skill code to use one descriptive naming for the table values, with unchanged behaviour for every existing skill. The raw barrel-angle state number should also get a name.

Today the skill-casting code compares integers from the skill table to enum members whose names say little about what they do. A skill with releaseType equal to SkillReleaseType.enBullection creates no bullet; it only changes the tank's state, and only the main role's controller applies that. enOneBullection and enTwoBullection both turn the path object to the shoot spot's rotation and pick a path from BulletTrackType. enOneBullectionUp turns the path with Quaternion.Euler(releaseDir), treating releaseDir as angles in degrees. The trigger type then picks an immediate, delayed or region-trigger bullet action. Elsewhere, BulletAction checks teleport-to-impact with enSkillReleaseType.targetPos, which is another enum for the same column.

The root problem is that one table column is described by more than one enum, and the names hide the meaning. Nobody can tell from "enTwoBullection" that it is the teleport-to-explosion release. I will switch CastSkill to the descriptive members: SkillReleaseType.enOnlyAddStateRelease, enGunDirRelease, enTeleportExplodePos and enAssignPosRelease. Track types come from SkillTrackType: enParabolaTrack, enHarmonicTrack, enChangeTrack, enWindDirectionTrack, enVerticalDownTrack and enFreeFallTrack. Triggers use SkillTriggerType.enImmediatelyTrigger, enTankTrigger and enRegionTrigger. BulletAction's teleport check moves to SkillReleaseType.enTeleportExplodePos too, so both files test teleport against one symbol. It already uses SkillReleaseType for the fire and wind pillar checks. I could have added comments to the old names or made one enum an alias of another. That would leave two sources of truth for one column, which is the thing I want to remove.

This rename is only safe if every new member has the same integer as the old member it replaces. The comparisons cast to int, or to UInt16 in BulletAction, and match against raw table data. One wrong value silently sends a skill down the wrong path instead of failing to compile. That matters most for the enTwoBullection to enTeleportExplodePos pairing and the enDelayed to enTankTrigger pairing, whose names changed meaning the most. I still need to check those numbers against the enum definitions and the table. The secondary trigger enum, enTriggerType, is now built from SkillTriggerType values (enTankTrigger, enRegionTrigger), so its numbering follows the same source.

Some quirks must stay as they are. In the harmonic branch a BulletParabolaPath still goes on the parent, and the harmonic part stays layered as before. The free-fall branch still adds BulletFreeFallPath without assigning it to path, so pushPathData is never called for it. The vertical-down branch still calls playSatellite and hides the bullet effect. I am not restructuring these branches, only renaming the constants they compare against.

For angleState, the field is a bare int that is hidden in the inspector. I will add a nested AngleState holder with AngleState_Nothing = 0, meaning the angle is not being adjusted. A separate AdjustAngleState enum covers the other two values, eAdd = 1 and eSub = -1, as the per-frame direction of change. I am keeping the field an int so existing assignments and arithmetic keep working. Callers that write literal 0, 1 or -1 can move to the names over time. Call sites in other files that still use the old enum members, and the weather events that now pass (uint)WeatherType values, still need a look so nothing refers to a removed name.

A test should run one skill of each release type, track type and trigger type through the bullet-creation path. It should check that the same path and action components are attached as before. The state-only release should create no bullet, and free-fall should get its path component but no pushed path data. A teleport skill fired by the main role should still move the shooter to the impact position.